Several controllers decide whether to add a filter clause to the SQL WHERE string by comparing criteria objects with null. For these criteria types, the comparison probably does not act as a plain "is this object missing" test. As a result, clauses can be added or skipped wrongly. Each check should only test whether the criteria object exists, so the built filter matches the user's selection.

In this controller, fixedCriteria is reset to empty and then built from criteria1, tempCriteria1 and the tempCriteria string. The string is either an EXISTS clause or its NOT form. When tempCriteria is empty, starts with "NOT", or tempCriteria1 is missing, the parts are ANDed together. Otherwise they are joined with OR. Every branch depends on `criteria1 != null` and `tempCriteria1 == null`. The criteria classes probably overload == and != to build query expressions, so these comparisons call the overload instead of checking the reference. That can send the code down the wrong branch. I still need to confirm the overload on the criteria type.

I'm using ReferenceEquals(x, null) because it cannot be overloaded and it states the intent clearly. Casting to object would also work, but it reads worse. `is null` may not be available at the project's language level. The same pattern appears elsewhere and needs the same fix: statusCriteria, op on the PO detail filter, and inClause. I should search for any remaining comparisons on criteria types. A test should cover three cases: a null criteria object leaves fixedCriteria empty or holding only the string clause; a present one appends its clause with AND; and both present with a positive EXISTS takes the OR branch.